When OneDrive restarts partway through a batch of log entries, the account monitor only notices after the whole batch has been applied, and then it forgets its state. Whatever the new process reported in that batch is lost. A restart should be recognised at the point it happens, so that entries from the new process survive.

Right now the loop over `_tail.ReadNew` applies every entry first. Only afterwards does it compare `_tail.LastPid` with `pid`, and on a mismatch it says "OneDrive started again" and calls `Forget(now)`. If one read spans the old process and the new one, the state built from the new process's entries is wiped together with the stale state.

I'll move the check into the loop, before `Apply`. When `e.Pid` is nonzero and differs from a nonzero `pid`, the loop reports the restart, calls `Forget`, and sets `pid` to `e.Pid`. Because `pid` is updated there, later entries of the same process don't trigger it again. The existing check after the loop stays. It now only catches a new process seen in entries that weren't applied, and I'll update its comment to say so. Keeping the zero guards avoids mistaking the first id seen at start-up for a restart.

A test should feed one batch that holds entries from pid A, then pid B. It should check that state from B's entries remains, that state from A is gone, and that only one restart message appears.